The detail classes for quotations, returns and orders each carry their own private copy of the same two helpers. One reads a stored procedure that takes a single int id and returns an empty table on failure. The other runs a stored procedure and returns false on failure. Both log the error under the class's file name. The copies differ only in that name string, so any fix or change to how these calls handle and log errors has to be made in several places. I want one shared implementation, with each class still logging under its own name and callers seeing exactly the same results.

Right now this class has two private static helpers at the bottom. ObtenerPorId calls Sql.ObtenerDTDesdeSP with a single Sql.Parametro of type SqlDbType.Int. If that throws, it calls Sql.RegistrarError with the exception message, the full ToString(), and the literal "DetalleCotizacion.cs", then returns a new empty DataTable. Ejecutar calls Sql.EjecutarSP with the given parameters and returns true. If that throws, it logs the same way and returns false. The four detail getters use ObtenerPorId. EliminarDetalleCotizacion, MarcarDetalleCotizacionEnviando, ActualizarIdDetalleDocumentoCONTPAQ and ActualizarTipoCambioPrecio use Ejecutar.

The same pair appears in the return-detail class and the order-detail class, differing only in the component string. That duplication is the whole problem. Nothing is broken today, but three hand-maintained copies of error-handling code will drift apart.

The obvious home for a single copy is the Sql class itself, because every line of these helpers already calls into it. I'm adding Sql.ObtenerPorId and Sql.Ejecutar as internal static methods, and each takes a leading componente string that gets passed to RegistrarError. I considered a shared base class for the detail classes. These are static methods, though, so inheritance buys nothing and would tangle the class hierarchy. I also considered having the helper infer the caller's file name, for example with a caller-info attribute. I'd rather pass the name explicitly, because the logged value has to stay exactly "DetalleCotizacion.cs" and an explicit string guarantees that. Putting componente first keeps the params array last for Ejecutar, which it has to be.

In this class, each call site becomes Sql.ObtenerPorId or Sql.Ejecutar with "DetalleCotizacion.cs" prepended, and both private helpers are deleted. The RecalcularCotizacionConfImpu method goes through a transaction object rather than these helpers, so it doesn't change. The parameter lists at each call stay as they are: same names, SqlDbType values and order. The return-detail and order-detail classes get the same treatment with their own file names. The order-detail class also has an overload taking a SqlCommand, which probably doesn't go through these helpers and should be left alone, though I'll check. I also need to search for any remaining unqualified ObtenerPorId or Ejecutar call in these classes. Once the private copies are gone it won't compile, which makes it easy to catch. Another static method with the same name could still hide one, so I'll look for that too.

On edge cases, behaviour must be identical. An exception from the stored procedure is still swallowed and logged, the getters still return an empty table rather than null, and the writers still return false. idUsuario is still passed to RegistrarError. The new methods are internal rather than public, so they don't widen the library's public surface.

A test should make a stored procedure fail and check the outcome. ObtenerDetalleCotizacion should return an empty DataTable, and EliminarDetalleCotizacion should return false. In both cases the logged error should carry "DetalleCotizacion.cs" as its component. The success path should return the procedure's rows, or true. Matching checks for the other two classes would confirm that each still logs under its own name.